The helicopter AI script is full of redundant casts and declarations that make it noisy and trip IDE and analyzer warnings. Examples are the nested serializable fire class that explicitly inherits from object, and `as GameObject` after instantiating prefab fields. Clean these up so the code reads like idiomatic modern Unity C#, with no change to gameplay, serialized data or inspector layout.

`HeliAIController` declares `FireGameObject` as `class FireGameObject : object`. Every C# class already derives from object, so that clause adds nothing. In the crash sequence the fire particle is spawned with `Instantiate(engine.fireParticle, ...) as GameObject`. When the target is confirmed, the bullet is spawned with `Instantiate(fire.bulletPrefab, ...) as GameObject`. Both `bulletPrefab` and `firePoint` are typed GameObject. If `fireParticle` is a GameObject too, the generic `Instantiate<T>` overload returns it already typed, and the `as` cast is dead weight. I should confirm the declared type of `engine.fireParticle`, because if it were typed as Object the cast would still be needed.

The same cleanup is happening in GameController, where `FindObjectOfType<GameUp>() as GameUp` and `(GameObject)GameObject.Instantiate(popup)` are redundant for the same reason. I'll apply the same pattern here for consistency.

Dropping `: object` keeps the class serializable through `[System.Serializable]`, and field names stay the same, so existing inspector values on prefabs should survive. Nothing else references the base-class clause. The only check is that the project compiles and that a helicopter still fires bullets that `LookAt` the player and spawns parented fire on crash. Behaviour should be identical, so beyond a compile and a quick play-mode check, a test has little to pin down.